The sword-throw power-up colors its vertical particle rays by where each ray starts, so it does not show the white color it is set up with. It should draw in that configured color, and stay grid-bound, like the double-throw effect.

In the sword-throw handler I build one ParticleContext from _GridDimension, Vector.Default, ColorEnum.White, CommonParticleValidationForSwordThrow and FlashAreaEnum.Grid, with colorByStartPoint set to true. I pass it to SetVerticalCommands at powerUpsPositions[0]. Because of that flag, the particles probably take their color from their start point, and ColorEnum.White goes unused. The fix is to drop the named argument so the context falls back to its default coloring and uses the color it is given. I keep the area explicit as FlashAreaEnum.Grid. I will not hard-code a per-ray color instead, since the context already carries one.

The double-throw context is also getting FlashAreaEnum.Grid written out, so both throws state their area the same way. FlashAreaEnum is gaining several names that alias Grid, such as None, Undefined and SpecialParticle. Any switch or dictionary keyed on the enum still needs a check, because those names all resolve to Grid. The constructor's default for colorByStartPoint also needs a check to confirm it is false. A test should pin two things: the sword-throw particles come out white whatever their start position, and they are still limited to the grid area.